The blueprint action nodes parse literal parameter text into ints, floats, bools and Vector2 values through their own TypeConversion helper. That parsing should come from the Motion platform's shared conversion routines instead, so every node, including List_Add's index, behaves the same way.

In List_Add, a literal index in para_array[2] is turned into an int by TypeConversion.IntConversion. That result is cast to BlueInt, and conv_succ is cleared on bad text, which makes the node log its format error. A '*' reference is read again on each Add instead. The goal is to route the literal parsing through Motion_Compute in Motion.MotionPlatform. The same swap happens in the other list, animation and video nodes. I could have kept TypeConversion as a wrapper around the new helper, but that keeps two entry points alive. Calling Motion_Compute directly keeps a single conversion path.

This rests on Motion_Compute.IntConversion having the same signature, a string plus a ref bool, and on it clearing that bool for text that is not an integer. I still need to confirm that, and also that it accepts the same text, such as negative numbers or surrounding whitespace. A test should show that "3" gives a fixed index of 3 and that text that is not an integer still reaches the List_Add error log. The file only needs the added using directive and the one changed call.